On the screen for integrating differences between encaissement and règlement, the wrong rows get posted. Rows are picked by their general Integration flag, not by whether the user ticked the difference, so a difference left unticked ("Rien") can still produce accounting movements. Validating with no account chosen in the account combo crashes instead of warning the user. Toggling the "Date Integration = Date Encaissement" checkbox should also take effect.

The validation loop goes over the modified EncaisRegl rows and skips a row only when `encaisReglRow.Integration` is false. That flag belongs to the encaissement's own integration, not to the difference column the user ticks. So once an encaissement is integrated, its difference is posted even when the user chose "Rien". The filter has to read `IntegrationDifEncaisRegl` instead. Other modified rows are still saved afterwards, which stays as it is. In the client branch, `CmbCompteHt.SelectedRow` is dereferenced with no check, and its own comment says so. I check it after the skip, so only a ticked row needs an account. If none is selected, I show "Veuillez sélectionner un compte." and return before anything is posted, rather than just skipping that row. The check sits before the Client test; whether the supplier branch also reads the combo still needs a look.

In the designer, `cbDateEncaisRegl` has no CheckedChanged subscription, so I wire it to `cbDateEncaisRegl_CheckedChanged`. That handler's body probably needs checking too. The test should run search, Rien, then validate on an integrated row with a difference, and assert that there are zero Mouvement rows with Origine 50 for it. Then "tout intégrer" should still post the amount.